GetFontMetrics leaks GDI+ font handles. Each call creates a System.Drawing.Font but only ever disposes its FontFamily, so the Font object is never released. In long-running rendering this builds up unmanaged resources. Every object created there should be cleaned up, and the metrics should stay the same.

Right now GetFontMetrics builds a System.Drawing.Font from font.Family, a size (10 when font.Size is zero or less), and a style, where Bold is used for SemiBold and heavier. It then reads .FontFamily straight from that new Font and wraps only the family in a using block. The Font itself is never disposed. It holds a native GDI+ handle and is only cleaned up by the finalizer, so calling this often, per text run, probably keeps a lot of handles alive. The fix is to put the Font itself in the using block and read FontFamily from it inside the block.

I also need to check whether the family returned by Font.FontFamily belongs to the Font or is a separate object that should be disposed on its own. Wrapping the Font is the required part. Disposing the family as well is probably harmless, but I don't want to dispose something the Font still uses while the metrics are being read. The logic that falls back to Regular when IsStyleAvailable fails, and the GetEmHeight call, stay the same. A test should check that the metrics for a known font do not change, and ideally that repeated calls do not grow the GDI handle count.